A player-following enemy should always reach the player when a route exists, even when the way that looks closer ends in a dead end. Today only the simple open-route case is pinned down, so a chaser that gets stuck behind a wall could go unnoticed.

The existing test only checks a chaser stepping toward the player at (5,1) along an open route, asserting that each visited cell is Space. That says nothing about a layout where heading straight at the target runs into a wall. A FollowPlayer enemy that prefers the nearer direction, or a search that prunes too early, would probably stall at the dead end. I want the test to show that the movement uses a real path search rather than a greedy choice.

I build a small grid with the enemy at (1,1) facing Right. Moving right reaches (3,1) and stops there, because (4,1) is wall. The shortest route goes down the left column, along the bottom row and up to (5,1), which is eight moves. So Step must return true on each of the eight calls, and the enemy must end exactly at (5,1). A wander into the dead end would cost extra moves and fail that check. I reuse the Grid and Step helpers so this case stays consistent with the open-route one.